Artifacts and relics do not work yet. The game has no way to price buying an artifact or upgrading one, and prestiging grants no relics, so the artifact menu has nothing to spend. Artifact damage bonuses also never reach creature damage. What I want: buying artifacts gets steadily more expensive, each upgrade is priced by the artifact's level and its own cost factors, and a prestige pays relics for distance travelled and queen levels. Relic bonuses should raise that amount, and owned artifacts should add to it. Artifact damage bonuses, general and those for player or auto creatures, must count when a creature hits.

The formulas class today covers creature stats and damage, the upgrade, skill and evolution costs, monster health and gold. CalculateCreatureDamage builds one integer percentage from the slot's own increase, the global all-creature increase, the family increase and the family crystal bonus. It then applies the crystal set multiplier and an evolved queen's multiplier. No artifact term goes in, so even after GlobalStatSystem starts tracking artifact bonuses they would change nothing. I add two terms to that sum. One is AllCreatureArtifactDamageIncrease. The other depends on the slot type: AllAutoCreatureArtifactDamageIncrease when the slot is an AutoCreatureSlot, and AllPlayerCreatureArtifactDamageIncrease otherwise. They are additive percentages like the existing ones, so putting them in the same sum keeps the order of the set and evolution multipliers as it is.

The buy cost is geometric. It uses buyCostBase and buyCostGrowth from the new ArtifactVars, rounded to an int because the tests compare relic counts as whole numbers. The purchase index starts at 0, so the first artifact costs the base. I use System.Math with doubles instead of Mathf because the settings fields are doubles. That is why I add the using System line.

The upgrade cost depends on each artifact's own costFactorX and costFactorY instead of shared settings. So those come in as parameters: (level + 1) to the power costFactorY, times costFactorX, rounded. I return a BigNumber, since relics are stored as BigNumber and high levels could grow past int. BigNumber.Pow taking an int base and a float exponent probably works, but that overload still needs a look.

The prestige reward goes in CalculateTotalRelicsAmount, which GameManager.Prestige calls. I take the distance past progressRequirement, clamped at zero so a short run cannot give negative relics, and divide it by progressPerRelic. I add queen levels divided by queenLevelsPerRelic. Both use integer division, so partial steps give nothing. The bonus percentage is RelicsDroppedIncrease plus either SuperEcdysisDnaBonus or EcdysisDnaBonus, depending on whether it is a super prestige. I apply it by multiplying by (100 + bonus) and then dividing by 100. Multiplying first means small bonuses are not lost to truncation. The per-artifact relics come after that and are not scaled by the bonus. A zero progressPerRelic or queenLevelsPerRelic in the settings asset would throw, so the asset has to set them.

Beyond this file, FormulaSettings needs the GameVars, ArtifactVars and RelicVars blocks. GlobalStatSystem needs the artifact damage stats and the relic bonus stats. ArtifactManager has to be loaded, reset on prestige, and its list UI initialised, all of which GameManager now does. The settings asset needs values for the new fields.

Tests should pin down four things. The buy cost for index 0 and the next index should match the button. The total relic cost of several upgrades should match the per-level formula. An owned artifact's damage stat should reach GlobalStatSystem and so creature damage. The relic amount should round down correctly for progress below the requirement, for bonus percentages, and for the artifact-count addition.